The admin end-to-end tests no longer match how the test backend answers. Endpoints like "assets", "CrimeCashGameRounds" and "referral" now return the whole stored collection, not one record. The current referral stage is served on its own route. As a result the admin flow tests for changing the referral stage, adding an asset and starting a round read the wrong shape and fail. The tests need to check the same outcomes as before (stage 2, a new "Shotgun" asset with the sent index, round 2) against the backend as it now behaves.

Right now the admin tests index the result of `app.Api("assets")` and `app.Api("CrimeCashGameRounds")` directly by key, as if each call returned a single object. `(int)app.Api("referralstages")["Result"]` treats the stage endpoint the same way. The backend the tests talk to has probably been changed to act more like the real service. The sibling tests point that way: the user info route changes shape, `referral` now yields a list, and address comparisons are being made case-insensitive. Indexing a list by a string key won't give the field, so these reads break even when the UI did its job.

For the collection endpoints I want the record the UI action just created. Seed data may already hold entries, so `Single()` is too strict, and matching on a field would make the check circular. Taking `.Last!` matches how the sibling referral test reads the newest click. That relies on the backend returning entries in insertion order, which I'll assume but should confirm. If the list is still empty when the assertion first runs, `Last` is null and indexing it throws. The asset-name check sits inside `WaitForAssertion`, so it should be retried until the asset appears. The asset-index and round-number checks run straight after an earlier wait has passed, so by then the record should already exist. For the referral stage, I'll read `referralstages/current` rather than pull the value out of the list, because the current stage is what the admin panel changes.

The tests should still pin down the same things as before. The stage reads back as 2. The newest asset is named "Shotgun", and its index equals the one sent in `addAssetToGame`. The latest round's `ActualRoundNumber` is 2, alongside the contract round number and the CrimeCash flag.